After the sync window has been closed once, for example when a user stops a running sync or the window closes at the end of a sync, the next sync in the same session fails to bring the form up, because the same form object is reused. Also, a stopped sync should not end by showing the success message. Each new sync needs a working window, and a stopped sync must not report success.

The sync form is held in a static readonly field s_frmSync, created once by its initializer. The form gets closed along the way, for instance through s_frmSync.Close(), and a closed WinForms form is probably disposed. Later starts still hand the same instance to Application.Run and set SyncForm.CloseWhenFinished on it. Working on a disposed form would fail, so a second sync in the same process has no usable window. I'll drop readonly and, in both the start path and the thread that calls Application.Run, make a new frmSync whenever IsDisposed is true. Creating the form lazily everywhere would spread further, and the SyncForm getter already returns the field, so callers pick up the new instance.

The other change is in the completion block. At present, if SyncForm.Visible is true, it invokes the success label ResX.RES_SyncSuccess even when the user asked to stop. Requiring !StopRequested as well skips that. The Outlook object-model variant has the same block, so it gets the same guard. A test should start a sync, close or stop it, start again and check that the form shows, and also check that a stopped run does not set the success text.